The serial port the application talks to cannot be picked from the status strip. Users need to see the current port there, open a list of the available ports, pick one, and have the link switch over and remember the choice. With no port saved, the first port should be used. A port where nothing answers must not lock the application, and switching back must reconnect.

I am pinning down port selection through the `stcom` status strip item, with the choice stored in `My.Settings.comport`. A saved value of 0 means no port has been chosen yet. In that case the start should take the first listed port, show "Com1" and save 1. The drop-down shows "COM1" and "COM2" in upper case, while the strip shows "Com1". That casing difference is probably deliberate, and the test should fix both forms exactly. The test calls `ShowDropDown` before it reads the items, so the list is probably filled when the menu opens rather than once at startup. I still need to check how the list is filled so it also works for the simulated ports.

Picking an item has to close the current link, open the new one, update the label and save the setting at once. On COM2 nothing replies, so `sl` falls back to "instr" and must stay there while the ID request keeps timing out. Pumping messages for 500 ms covers this: the form stays responsive and nothing falsely reports a module. Picking COM1 again must bring back "HANGMODUL1". That proves the old port was released and the ID handshake restarts cleanly rather than staying stuck in a failed state.